Each time the sign-in view is shown while the next day can be claimed, a new "effect_qiandao" effect is spawned. Only the newest one is tracked and later cleaned up, so the effects from earlier showings pile up. Reopening the view should leave exactly one effect active.

In SignInView, when the slot for SignNum + 1 is claimable and today is not the same day as SignData, the code spawns "effect_qiandao" from the MyGameManager pool. It places the effect at a fixed local position under the "holder" graph and stores it in the effect field. Opening the view again overwrites that field with a fresh spawn. The earlier instance stays alive and nothing holds a reference to it. OnSigin only destroys whichever effect is latest, so every extra showing before signing leaves one effect orphaned.

The fix is to hand the previous effect back before spawning the next one, by calling pool.Despawn(effect, 0) when effect is set. I'm returning it to the pool rather than destroying it because it came from the pool, and BoxView is moving its effects to Despawn in the same way. I still need to check OnSigin. It calls Destroy on the latest effect. If effect keeps pointing at that destroyed object, Unity's null check on a destroyed object makes the guard skip it, which is fine. A pooled object that was already despawned and stays referenced would be a problem, though. A test should open the view several times before signing and confirm that only one effect is active.